The section helper that collects points between two offsets still reaches the drawing through the old `ACAD.AcadDB` accessor. It also names `SectionView` without a namespace, which can become ambiguous as wrapper types arrive. It should open the active drawing the way the rest of the code does and still build cleanly.

The method opens a transaction on `ACAD.AcadDB`. It reads the section and the section view through as-casts, then walks the points to find the ones just before the start offset and just after the end offset. The rest of the codebase now reaches the current drawing through `AutoCAD.Active.Database`, as in `LayerId`, the new feature line wrapper and the transaction helpers. I want this helper on the same path so there is one way to reach the active database. The bare `SectionView` name is also risky. The project is adding wrapper types in `SolsaTix.Objects` named after Civil types, such as `FeatureLine`, so an unqualified name may resolve ambiguously.

I am fully qualifying it as `Autodesk.Civil.DatabaseServices.SectionView` rather than adding a using alias. That matches how `Section` is already written here and the matching edit in the trace helper. Behaviour should not change: a wrong id type still yields null and throws on first use, as the comment says. A test should confirm the same point indices come back for a known section and offsets.